The circle detector in the image-processing code gets peak selection wrong. The edge threshold, which is the mean plus one standard deviation of the gradient, lets too many weak edges through, and the minimum vote count for a centre peak is set high enough that it can drop genuine small circles. The circle detection behind the activity measurements should become more reliable, finding real circles and ignoring gradient noise.

Right now edges are chosen where the gradient is above dMean plus one standard deviation over the inner n = g.Length - 2w - 2 samples. With that little margin, ordinary texture and noise count as edges and push spurious votes into the accumulator. Peaks then have to reach iMinVotes, which is m_iMinRadius plus the average vote expected from the edge count spread over the radius range and the accumulator size. Requiring the whole minimum radius on top of that average is stricter than "what the smallest circle could bring" really needs, because an edge point only contributes along part of the circumference. I plan to tighten one side and loosen the other: raise the edge cutoff to 1.5 standard deviations, and halve the radius term to m_iMinRadius / 2. Fewer noisy edges lower the background, so a smaller margin should still separate real peaks. The local-maximum comparisons against neighbours stay the same.

Integer division of m_iMinRadius truncates odd radii, which is acceptable here. Anything that checks detected centres or the activity values that follow from them probably needs another look. A test should pin down one measured activity value for a moving shape inside a narrow range, not only that the values are positive.